When a module is already initialized, the settings page forces portal mode and saves immediately. Right now the mode-switch handler runs before the portal settings are loaded, so it works on stale or empty data. It should see the current portal settings, so the forced switch and save behave correctly.

In the branch for an already initialized module, the code sets rblSettingsMode to "0" and calls rblSettingsMode_SelectedIndexChanged. Only after that does it assign this.portalSettings from settingsController.GetPortalSettings(this.PortalId, false), falling back to a new NewsPortalSettings. The handler probably reads this.portalSettings to fill the controls for portal mode. If so, it gets whatever the field holds at that moment, which is likely null or left over. The save that follows in btnSaveClose_Click could then persist the wrong values. The fix is to load portalSettings first and leave the rest of the sequence as it is.

Another option is to load the settings inside the handler itself. I won't do that, because the handler probably also runs on user-driven mode changes, where the field is already set. Loading it there would add a fetch on every change and might overwrite state the user is working with. Moving the one assignment up is the smallest change.

The null-coalescing fallback stays, so a portal with no stored settings still gets a default object before the handler runs. Nothing else needs to change.

A test should cover an initialized module whose portal has stored settings. It should check that the handler sees those settings and that btnSaveClose_Click saves them.